The add-in's Outlook helper code, and a few other spots in the project, carry needless ceremony. Save and send helpers cast an item into a local variable only to call one method on it. Small property-name helpers store a list in a variable and then return it. One browser method builds a byte array it never uses. This clutter makes the code harder to read and review. The code should be tidied so it reads directly, with no change to what any item, helper or method actually does.

Right now the save helper and the send helper each run through a chain of independent `is` checks for MeetingItem, AppointmentItem, MailItem, ContactItem and TaskItem. Each branch casts objectItem into a typed local and calls Save or Send on it exactly once. The locals add nothing. Writing the cast inline, as ((MailItem)objectItem).Save(), says the same thing in one line. I am keeping the separate if statements rather than turning them into an else-if chain or a switch. A comment above them says an item is acted on once per match, so the structure should stay as it is. The ContactItem branch in the send helper still calls Save, because ContactItem has no Send and the comment says sending a contact only saves it.

The same kind of clutter shows up elsewhere. The Get*PropertyNames helpers can simply return GetBasePropertyNames(). In the property lookup, the cast to MailItem before PropertyAccessor should probably be dropped. That only compiles if configurationItem's declared type already exposes PropertyAccessor, so I need to check that declaration. BrowserChangeUrl computes postDataBytes and never uses it, so that line goes. IsOutlookRunning can loop over Process.GetProcesses() directly. GetElementKey gets a plain cast in place of the redundant parentheses and `as`.

None of this should change behaviour, and that is what tests should confirm. Each item type should still get exactly one Save or Send call. A contact passed to send should still only be saved. Property lookups on each item type should still return the same values, and a missing property should still be logged and skipped. BrowserChangeUrl should still pass url, postData and header through unchanged.